The weapon-swapping code in ChangeWeapon is cluttered. In each of the four equip branches (right hand, left hand, large weapon, shield), the newly spawned prefab first goes into a throwaway local, gets parented, and is only then copied into the field that tracks the equipped instance. The extra step adds noise and makes the four branches harder to read and keep consistent. I want this tidied up as part of a wider cleanup of redundant temporaries and casts across the character scripts. Equipping must behave exactly as it does now: same prefab, same position, rotation and parent.

Right now each branch does three things. It instantiates the prefab from Resources under "Weapons/" plus the chosen name, at the parent's position and rotation, and casts the result to GameObject. It sets the new object's transform.parent to the right parent: RhandParent, LhandParent or ShieldParent. Then it assigns the object to RhInst, LhInst or ShieldInst. The locals Rhtemp, Lhtemp, Lwtemp and Stemp are used for nothing else. Between the instantiate and the final assignment, the field is never written or read. So I can assign the instantiated object straight to the field and parent it through the field. Nothing observable changes, because the field ends up holding the same reference either way.

I could also have dropped the explicit (GameObject) cast, or switched to the generic form of Resources.Load. I'm leaving the cast alone. The goal is only to remove the redundant temporary, and changing how the load is typed would affect what happens when a prefab name doesn't resolve. One edge case needs care. The earlier code in each branch probably destroys the previous RhInst, LhInst or ShieldInst before this point, so I must keep the assignment after that cleanup. That way I don't overwrite the old reference before it is destroyed. The ordering stays as it is. If Resources.Load returns null, Instantiate fails the same way it did before. The large-weapon branch reuses RhandName, RhandParent and RhInst, and that stays the same.

The same pattern appears in ChangeBody for hair and facial hair, and in ChangeArmor for each armor slot. There are also similar leftovers in Hero and bow: redundant initial assignments to w and vx, and double casts. I'll tidy those at the same time. To check this, I'd equip each category in turn and confirm three things. The instance appears under the expected parent at the same pose. Swapping removes the previous instance. The tracking field refers to the live object.